The GameScene partial classes trigger a run of compiler warnings about locals that are assigned but never read. In the back-one-step undo, the last history entry is fetched and then ignored. In each of the four directional move routines, a `maxRebote` counter is kept up to date but nothing ever reads it. These warnings bury the ones that matter and make readers think the values feed some later logic. The aim is a build free of these warnings, with gameplay, undo and move handling working exactly as before.

The undo path fetches `efinal` from the last slot of `historial` and `eanterior` from the one before it, then works only from `eanterior.representacion`. `efinal` is never read. In the four move routines (right, left, and the two vertical ones), `maxRebote` starts at zero before the loop over the six slots. Whenever the slot under test is `posicionClaveLibertadesMovimiento`, it gets the matching entry of `libertadesMovimiento`, either `[c]` or `[(5 - c)]` depending on direction. After that it is never used. The only thing that decides whether futures get reset is `huboAlgunRebote`. I delete the declarations and the assignments and keep everything else.

Reading `historial[historial.Count - 1]` has no side effects, and the comment says undo already needs two entries. So removing that read does not change the precondition: `eanterior` still indexes `Count - 2` and still fails the same way when there are fewer than two entries. I leave that comment alone, because it describes the index that stays. Each `maxRebote` assignment is a plain array read with no side effects, so the `huboAlgunRebote = true` branches act the same without it. I could have wired `maxRebote` into the reset decision to give it a job, but nothing suggests it was meant to matter, and doing so would change behaviour. Deleting it is the honest fix.

The other GameScene partials carry the same kind of noise: unused `Input.touches` copies, an unused `factorVelocidadCaida`, and redundant casts on arguments to `ScreenToWorldPoint`, on `PointerEventData.position`, and in the fall percentage. I clean those up alongside this. I need to check that each cast really is implicit and changes nothing. The `float` casts in the fall percentage keep the result unchanged as long as `lerpCheck.distancia` converts implicitly to float, because `elapsedTime` is already a float, which is worth confirming. For testing, I want a two-entry undo that restores the previous board and a one-entry undo that fails as before. Swipes in all four directions, with and without a rebound on the key slot, should still reset futures only when `huboAlgunRebote` is set.